When a declaration project is saved to a new file with Save As, the images stored in the old project file are left behind. The new file does not carry the product image and other embedded images. Saving under a new name should produce a complete copy of the project, images included.

The save routine asks for a path when the project has none or when askAlwaysForFileName is set. It stores that path in ProjectDataConnectionString and then calls the resolved IDeclarationRepository to write the declaration to it. The repository writes the declaration data into the file at the current path. Images that were already stored in the previous file probably exist only there, so a file written fresh at a new path lacks them. My fix is to remember the old connection string before the dialog runs. If that file exists and the path has changed, I copy its bytes to the new path before the repository saves, so the save starts from a file that already holds the images.

Copying inside the existing try keeps the wait cursor and error handling around it. A brand-new project has no old file, and a plain Save keeps the same path, so the copy is skipped in both cases. I still need to check what happens when the dialog is cancelled and whether the path then stays unchanged. A test should save a declaration with a product image, Save As to a new path, reopen it, and assert the image is still there.